Loading or saving a scene file can leave the file open. If deserializing or serializing throws, the reader or writer is never closed, so the file stays locked until garbage collection. Later saves, reloads or edits by other tools can then fail. Files should always be released, even when an error occurs.

Right now the load path opens a StreamReader with File.OpenText, calls xmlSerializer.Deserialize into a SceneData, and then calls Close. The save path opens a StreamWriter with File.CreateText, serializes this, then flushes and closes. Both sit inside try/catch. An exception from the serializer jumps straight to the catch, so Close is skipped and the handle leaks. A malformed XML file on load is the likely case, and on save it could be a serialization error or a write failure. I'll wrap each stream in a using block so disposal runs on every path. I could add a finally block instead, but using is shorter and still works when OpenText itself throws.

I'll keep the explicit Close and Flush calls. Disposing a stream that is already closed is harmless, and keeping them changes nothing on the normal path. The existing catch handling stays the same. A test could feed a malformed scene file, let the load fail, and then check that the same file can be opened for writing or deleted right away.